The results filter and the two charts on the filtered chart board (the probit chart and the scatter chart) do not reliably show the results view model's filter and graph view models. Each panel should always display the current filter or graph view model held by that results view model, and follow it when it changes.

Inside WhenActivated, the view calls this.OneWayBind(resultsViewModel, ...) to push FilterViewModel, Graph1ViewModel and Graph2ViewModel into the DataContext of ResultsFilter, Probit0 and Scatter0. As I understand ReactiveUI's OneWayBind, the view model argument is mostly there for type inference, and the binding really observes the view's own ViewModel property. resultsViewModel is a separate object, probably not the one assigned as this view's ViewModel, so the panels likely get nothing or the wrong source.

I'll observe resultsViewModel itself with WhenAnyValue on each property and BindTo the matching control's DataContext, keeping DisposeWith(disposables) so everything is torn down on deactivation, as the existing comment intends. A test should set and then replace each sub view model on resultsViewModel and check that the matching control's DataContext follows. It should also check that after deactivation the controls stop updating.